The dock name "ImperialLogistics_Dock" and the plugin id "com.dallatec.ats.imperiallogistics" are repeated as string literals across camps, workshops, overtime, persistence and roads. A typo in any one copy would quietly break dock sharing or content registration, so each should be defined once and referenced everywhere.

In the camp panel render, the code hides the header dock when auto-move is off, the building is null, or the building is unfinished. Otherwise it gets or creates the dock. Both calls pass the literal "ImperialLogistics_Dock". The overtime, workshop and persistence panels use the same literal. The comments note that this dock is shared across panels and is cleared and rebuilt on every render. That only works while every caller spells the name exactly the same. If one caller drifts, it creates a second dock, and the stale rows in the other one never get hidden.

I'll route these calls through a single name exposed by ImperialUiHelper (DefaultDockName). I'm keeping the name in the helper rather than in each feature class because the helper already owns dock creation and hiding. The plugin-id literals used for recipes, effects, orders and localization keys change to Plugin.PluginGuid in the same pass. The stored values must stay byte-identical. A test should check that DefaultDockName still equals "ImperialLogistics_Dock" and that generated recipe and effect ids still resolve under the same GUID prefix, so existing saves keep matching.